The extruded-area-solid code has a cluster of small logic errors that quietly yield wrong geometry or exports. The Z-parallel tolerance check discards its result, and the reversal factor is always one. Two comparisons test a value against itself. A missing extrusion direction crashes the conversions. Rectangle profiles have their dimensions swapped, and circle profiles get an offset position only when they sit at the origin. Bounding boxes compute the extrusion vector their own way. Please fix these so the conversions, exports and opening checks give correct, consistent results and no longer fail on a missing direction.

Every item here is a condition or expression that runs but cannot have the effect it was written for. In the tolerance branch, `dir.IsParallelTo(Vector3d.ZAxis, tol)` is called and its result is thrown away, so a solid whose direction is off-axis still comes back. When the position is reversed, `Math.Pow(1, -(digits + 1))` is always 1, so `fac` is just `1 / mDepth` and ignores `digits`. In the opening comparison, `Math.Abs(yOpening - yOpening)` is always zero, so the perpendicular branch never returns null. I'll return null when the parallel test gives 0, use base 10, and compare `xOpening` with `yOpening`.

Two more comparisons in the face-matching loop point at the wrong operand. One measures `profileOnExtrusion.ClosestPoint(plane.Origin)` against `profileOnExtrusion.Origin` when it should measure against `plane.Origin`, the point being tested for lying on the profile plane. The other repeats the `PointAtStart` check inside a branch that already established it, so the `||` is always true and the loop continues no matter where the curve ends. It should check `PointAtEnd` against `profileOnExtrusion`, meaning both ends lie on the start profile. That is the case worth skipping, and it mirrors the check against `profileOnExtrusion1`.

The profile builders each have one inversion. For the rectangle, the X and Y extents are passed in the opposite order. The vertex test confirms that p0–p1 runs along X and p0–p3 along Y, so the first dimension should be `|p1.X - p0.X|` and the second `|p3.Y - p0.Y|`. That assumes the `IfcRectangleProfileDef` constructor takes XDim before YDim, which I'll confirm at its signature. For the circle, the `<` should be `>`: a centre away from the origin needs a 2D placement, and one at the origin does not.

`ExtrudedDirection` can apparently be null, since the two conversion entry points dereference it unguarded. I'll fall back to `Vector3d.ZAxis`, which is the natural default for an extrusion in local coordinates. The rest of each method stays as it is: the `IsValid` and `Unset` checks still reject bad explicit directions.

The three bounding-box routines each build their top corner from `ExtrudedDirection.Vector3d * mDepth` inline. I'd rather route them all through the existing `GetExtrusionVector()` than add null guards in three places. That gives one definition of the extrusion vector, so the boxes agree with the built geometry. I still need to check that this helper handles a null direction and scales the same way, and adjust it if it doesn't. The other call sites that read `ExtrudedDirection` directly, like the tolerance check, probably deserve the same look, but I won't widen the change beyond what these bugs need.

Tests should cover each of these. A solid tilted beyond tolerance should yield null from the tolerance path. Reversal should produce a factor that shrinks with `digits`. A non-square rectangular extrusion should export with XDim and YDim in the right order. An off-origin circle should carry a position, and an origin-centred one should not. A solid with no extrusion direction should convert and report a bounding box as a Z extrusion. Perpendicular openings with unequal offsets should be rejected. Curves with both ends on the start profile should be skipped, but not curves that span both profiles.